Several local variables in the MSDN links resolver have names that do not match what they hold. There is a counter called "ignored" that counts links failing the alias check. A "packageName" holds a help link, and a "colon" holds a parenthesis position too. Rename them so the code says what it means, with no change in behavior.

In the link-writing loop, the counter named ignored goes up only when a link fails the alias check. That link is written to the first file as assetid=contentid. Every link, good or bad, still goes to the library file. So nothing is really ignored, and the final "API topics without correct alias" message is what tells you what the number means. I am renaming it badAliasCount so the name agrees with the comment above it and with that message. The alias check elsewhere uses colon for the index of both ":" and "(", so pos fits better. In the fault-conversion code, packageName holds the mtps:helpLink text, so it becomes helpLink.

This is only a rename, and the logic stays exactly the same. The output message text is unchanged, as is the count, which only prints on success. The line formats in both files also stay as they are. I also collapse the temporary TocInfo into a direct return. A test should confirm that the files and the printed count are identical before and after.